When a serial GPS sentence carries a course but leaves the speed field empty, the app does not handle it as a valid fix. It should still show the date and course, show the speed as 0, and not play the lost-GPS sound. A moving receiver can send exactly this kind of sentence.

The left-trim helper loops with "Until SubString(str,i,1)<>" "". It increments i and reads var__main_str at index i without checking the length first. A field that ends up empty or all spaces, probably the missing speed, therefore indexes past the end and throws. The failure probably lands in the GPS handling and is treated like a lost fix. I am not patching the speed parser. Instead I am adding "i>=Len(str) Or" to the loop condition, so the length check comes before the character read. The helper is shared, so every caller gains the bound. When i reaches the length, the final SubString returns an empty string. The code already reads an empty string as 0d, so the speed shows as 0.

The test feeds Nmea.Fix(40.4, -3.7, 54, 90) with ",054.0," replaced by ",," through AppRun.SerialGps. It waits for fecha to read "15/02/09". It then asserts that rumbo and vel together read "E90 0" and that sinGPS.wav never appears in the output.